The ozone discharge detail screen cannot show or edit several fields the record now needs: the duty officer's id, the crew id type, the ozone-depleting substance, the equipment, the facility name and address, and the linked waste discharge detail. The atmospheric discharge choice also has only one side. Users cannot pick "not to the atmosphere", that is onboard or ashore. The form also cannot tell when recharge details are mandatory. Users need to record all of these values, pick either discharge option, and have the recharge section required only for an unplanned atmospheric leak.

The view model for ozone discharge details wraps the OzoneDischargeDetail contract. So far it only surfaces part of that contract, plus helpers such as DutyOfficerWithRank. The contract now carries CrwIdTp, OdsId, EquipmentId, FacilityName, Address and WasteDischargeDetail, next to the existing DutyOfficer and DutyOfficerId. None of these reach the view yet, so the form cannot bind to them. The fix has to happen in the view model.

I add one wrapper property per entity field, in the same shape the class already uses. The getter returns the default when Entity is null. The setter writes through only when the value actually differs, calls AddConditionalIsDirty, and raises the change notification. DutyOfficeRank and DutyOfficer get the same treatment. DutyOfficerId, CrwIdTp and OdsId also call change hooks (OnDutyOfficerIdChanged, OnCrwIdTpChanged, OnOdsIdChanged), because other state hangs off them, such as the officer-with-rank text. I still need to confirm those hooks exist in the hand-written half of this partial class and do what the screen expects. I also add a private initialisation flag so those hooks can tell loading apart from real edits. Wiring it up still needs a look.

The radio pair for atmospheric discharge gets a partner, IsDischargeNonAtmos. DischargeAtmos is nullable, so the getter returns false when it has no value. Otherwise it returns the negation of DischargeAtmos. The setter acts only on true and sets DischargeAtmos to false. Unchecking is ignored, as the other radio pairs in the class do, so a WPF radio group switching away never clears the underlying choice. I prefer deriving the partner from DischargeAtmos over storing a second bool, because two stored flags could contradict each other.

The form also needs to know when the recharge block is mandatory. That is a non-deliberate release to the atmosphere, which means a leak, so IsRechargeDetailRequied is simply IsDischargeAtmos && IsNonDeliberate. It is read-only and derived, so validation and visibility share one rule. The view has three ODS pickers, one each for atmosphere, onboard and shore, but the entity has one OdsId. I follow the duty officer pattern the class already uses: OdsIdFirst, OdsIdSecond and OdsIdThird each expose OdsId only when their mode is active and null otherwise. Every setter writes the single OdsId, so the inactive pickers show blank and cannot keep stale values.

The edge cases are the notifications. These derived properties raise nothing of their own, and setting OdsId raises only OdsId. So I have to check whether the DischargeAtmos, IsNonDeliberate, onboard and shore setters, or OnOdsIdChanged, re-raise the derived names. If they don't, the pickers and the required flag won't refresh. A DischargeAtmos of null must leave both radios unchecked. Changing mode while an OdsId is set moves that value into the newly active picker, and I should decide whether that is acceptable.

Outside this file, the contract needs its new DataMember fields. Two view model files need the shared enumerations namespace imported. An unused _isDeleted field goes away elsewhere. The discharge method enum gains aliases DischargeAtSea, DischargeAtPort and AtDischargePort for AtSea and AtPort, so callers using those names still resolve. Tests should pin down several things. IsDischargeNonAtmos returns false when DischargeAtmos is null and true when it is false. Setting IsDischargeNonAtmos to false leaves DischargeAtmos unchanged. Each OdsId variant returns OdsId only in its own mode. Setting any variant updates OdsId and marks the record dirty. IsRechargeDetailRequied holds only when the discharge is both atmospheric and non-deliberate.